SmartSplit loses or mangles the last token. When a value ends with a closing quote, as in a,"b, c", the final quoted token is dropped. When it ends with the separator, as in a,b, the separator stays on the last token. Both should split cleanly into a and b, c, or a and b.

The loop treats every '"' as a quote toggle and never runs the token-emitting branch for it. When the final character of the value is a closing quote, the loop never reaches the end-of-value case, so the last quoted token is silently lost. When the value ends with the separator, the end-of-value branch takes value.Substring(nextToken), which keeps that trailing separator on the token. The tokenStrLen computed in that case is never used.

I will let the last character always reach the emit branch, even when it is a quote. The length then has to depend on the character. If the last character is content, or the token is still quoted, I include it with i + 1 - nextToken. If it is an unquoted separator, I stop before it with i - nextToken. With one Substring(nextToken, length) call, both paths share the same logic. Quotes are still stripped afterwards, and empty tokens are still skipped. Tests should check both a,"b, c" and a,b, with a trailing comma.